LogSummary reports how many names were refused once the MaxKeys limit is reached. That count is held separately from the set of refused names, and the two can disagree. The dropped-key count should always equal the number of distinct refused names, so the reported figure stays correct.

Right now DroppedKeys is an auto-property with a private setter. Ingest increments it only when _refused.Add(key) returns true, and the reset path clears _refused and zeroes DroppedKeys in separate statements. The count and the set say the same thing twice. Any future edit that touches one and forgets the other, such as another place that adds to or clears _refused, leaves the reported number wrong. I will make DroppedKeys a computed property that returns _refused.Count. There is then one source of truth, the separate reset line goes away, and Ingest simply calls _refused.Add(key) and returns false.

The behaviour stays the same: a repeated refused name still counts once, because the set deduplicates. A test should fill the summary to MaxKeys, feed the same new name twice plus a different one, and expect DroppedKeys to be 2. It should then reset and expect 0, and check that Ingest returns false for refused lines.